The main form class also holds the program entry point: the static Main that starts the application, plus the exception handling and shutdown helper that go with it. Mixing startup and crash handling into the form makes the form harder to maintain. The entry point and its error handling should no longer live in the main form. While here, a small helper that returns the executable's directory can be tidied, with its behaviour unchanged.

Today MainForm declares a [STAThread] static Main that runs Application.Run(new MainForm()). It catches three kinds of error. A TypeLoadException whose message contains "PInvoke" shows a .NET 1.0 compatibility message box; any other TypeLoadException is logged and rethrown. An InvalidJavaOptionsException shows a message box and is logged. Any other Exception is logged and rethrown. The static unhandledError helper calls ErrorLogger.logException and then JavaStarter.Instance.killJavaSide(). None of this is about the form itself, so I am taking Main and unhandledError out of MainForm and leaving MainForm_Load and the rest of the form unchanged apart from the path helper.

The risk is that no other change goes with this in any code file. If no other class defines Main, the executable has no entry point and will not build. I need to check that the project already has a separate startup class. It must keep the [STAThread] attribute, every catch branch, the PInvoke message text and the killJavaSide call. Otherwise the Java process could be left running after a crash. The path helper only loses a temporary variable and still returns the substring up to and including the last backslash. A test should confirm that the application still starts, and that an InvalidJavaOptionsException still shows the dialog and stops the Java side.